Several job test classes repeat the same setup steps: loading a chart's dynamic lookups the way the chart's lookup thread does when it opens, filling the start tables (hospitals, EMS, cities, counties, FIPS) that the program reads at startup, and saving the chart patient's age in years through the patient dialog's service. Each class does this its own way, one through reflection and one through a direct call. The copies can drift apart, and every new test has to copy them again. These steps should be shared by the test fixture so every test prepares a chart the same way.

Today the chart-opening helper in one test class reaches ChartControllerHelper.LoadLookupsInThread through reflection, with BindingFlags.NonPublic and Static. It passes the model, the lookups dictionary, the chart service, the text of DynamicLookupResource.xml from the base directory, the lookup service, the details and the chart's NemsisVersion. A neuro test calls the same method directly with a null version. The referring/receiving helper invokes ApplicationController.ReadTable through reflection for HOSPITAL, EMS, TB_PRCITY, TB_COUNTY and TB_FIPS and puts the results on OptiMobileContext.Current. The neuro test and a vitals test each carry their own copy of the patient-age save: fetch the editable patient by the PTID on the PR_MAIN row, set AGE and AGE_TYPE "y", and assert that SavePatientDetails succeeds. This is plain duplication.

I will put one method for each step on the fixture, because every test class already holds a fixture and resolves its services from it. For the lookups I call LoadLookupsInThread directly, since the neuro test already compiles against it. I make nemsisVersion optional, defaulting to null, so the neuro caller can leave it out and the chart helper can pass its reflected NemsisVersion cast to string. ReadTable stays behind reflection because the tests only reach it that way. The age helper takes the PRID instead of leaning on a class field, and it returns the PTID, because the neuro test builds its ChartDetails from that value. The vitals test's private copy can then go, and its other helpers can take the freed space. I still need to check that the fixture file has the imports for File, Path, BindingFlags and Assert.

The callers shrink to single calls, and the chart helper's file drops its System.IO import. The behaviour has to stay the same, so the existing neuro, referring/receiving and vitals tests are the check. They should still pass with the same lookups, the same tables on the context, and a patient aged 7 years whose PTID matches the chart's.